When a cutscene starts, a character that has a NavMeshAgent but no follow behaviour, such as a plain guard NPC, makes the conversation fail. Any navmesh character should be able to take part in a cutscene whether or not it follows a squad. A test should cover this case.

In Conversation, the code that prepares a character for a cutscene disables its navAgent and calls mEntity.PlayIdle(false). It then writes isFollowing = false and state = SquadTaskState.Wait on follow without checking it. For a guard that has a NavMeshAgent but no follow component, follow is probably null, so this throws and the cutscene breaks. I'm wrapping only the two follow writes in a null check. Disabling the agent and playing idle still happen for every navmesh character, so non-following characters get the same treatment as squad members, apart from the squad state.

In the test, the NPC_Jaffa character needs a NavMeshAgent and no follow behaviour, with a short comment saying why. That way the existing wave-animation conversation runs through this path. The test should fail with the old code and pass now. I'd also check whether other places in Conversation use follow without a check and have the same problem.